The guardrail plugin misbehaves on a single beam. Picking one point puts the rail on the right of the beam instead of the left, as a leg of several beams does. The end clearances come out swapped: 300 at the start and 200 at the end. Picking two points on the same beam should give that beam one guardrail (7 posts on a 6000 beam), not a broken or doubled one. Reverse mode should reverse the order only, keeping the rail on the same side. A failed leg should not leave the model in that leg's work plane.

Right now a lone beam goes through GetInsertPoint paired with itself, as beams[0], beams[0]. On a 6000 beam from (0,0) to (6000,0), the existing test records posts at X 300 through 5800, at Y −131.5. So the rail sits on the right of the beam, and the 200 and 300 clearances land at the wrong ends. The self-pairing probably makes the polyline run from the beam's end back to its start. Then the left-hand normal, (x, y) to (−y, x), points to the right of the beam. I'll pass null as the partner instead and let the single-beam branch build its two-point polyline in the direction fx asks for. The side then follows from the same normal rule as multi-beam legs. Flipping the sign of vec22 for single beams would also work, but it hides the real problem, which is direction, and it leaves the start and end clearances swapped.

Once a single beam runs start to end, the fixture values change. Posts go to 200, 1200, 2200, 3200, 4200, 4950, 5700 at Y +131.5, and the 1000 spacing now comes first, with the 750 bays at the far end. The top-rail splice moves to 2700, the toe plates to 200–2700 and 2700–5700, and the end-bend contours mirror. In the stiffener test, the plate moves from X 1800 to 2200 so that it still sits at a post position under the new layout. The expected posts there become 200, 1200, 2080, 3080, 4080, 4890, 5700. The weld count and the 14 middle rails stay as they are. The comment in the fx test also needs rewording. With fx = 1 the points run the other way and the negated normal keeps the rail on the same side. dist1 trims the beam's end by 500 and dist2 its start by 400. The existing Y of 300131.5 already shows that.

Next is duplicate picks. The beam-gathering loop adds the first beam found at every point. Two points on one beam give a list with the same beam twice. That sends it down the multi-beam path paired with itself, and the leg probably degenerates. I'll skip a beam when its Identifier.ID matches the last one added. Comparing only with the last one is deliberate: a path that leaves a beam and comes back later should still list it again. The first test gains a count of 7 PD51*6 posts for two points on one beam, next to the existing check of the drawn labels.

The leg length comes from Distance.PointToPoint(p1, p2) on 3D points. The local X axis is horizontal, so a leg whose ends differ in height gives a length longer than the extent along X. I'll measure it in plan view by dropping Z from both points.

In Run, the catch only shows a message box. An exception thrown part-way through a leg leaves the work plane set to that leg's coordinate system. I'll take the current transformation plane before the try and restore it in the catch.

GetHPro has a related problem. Its second prefix test is a plain if, not else if. A name with no listed prefix returns true with all four values at zero. Parsing also depends on the current culture, so "6.5" can fail or misread under a comma-decimal locale. I'll chain the branches, throw for an unlisted name so the report-property fallback answers, and parse with InvariantCulture. The profile test gets an "H400*200*8*13" case that expects parsed false and the report values 400, 200, 8, 13.